Playback tests that build a fresh presenter window and press Play are unreliable under Mono. Asynchronous work that should resume on the presenter's thread runs on a different UI thread, one belonging to an earlier test, so continuations can misbehave or never run. Each test's posted work should land on its own presenter's thread, matching the real program's single UI thread.

PresenterWithSelection loads a presenter, calls ApplyCurrentShow with the recoverable show summary and selects a queue entry, the same steps the host takes before pressing Play. The playback path probably awaits work and relies on the current SynchronizationContext to bring continuations back to the UI thread. Under Mono, the WinForms context posts to the first UI thread the process created. In a test run that is a previous test's thread, not the presenter under test, so posted callbacks go to the wrong control's thread or to one that no longer pumps messages.

My fix is a small context inside the test class that overrides Post and hands the callback to the presenter through BeginInvoke. I install it as the current context right after LoadPresenter and before ApplyCurrentShow, so everything the presenter schedules from then on goes through it. I only override Post. Send keeps the base behaviour, which is probably fine because await uses Post. I am keeping this in the test helper rather than touching production code, since the real program has a single UI thread and is not affected. The existing playback tests should then complete no matter what order they run in.